The Player class has local variable names that say the wrong thing. In GetAllIndexMax, the running total is called spacePPM but actually sums GetTotalMax values. In the floor-staff save routines, the staff record is called floorShop. In the shop-upgrade code, upgradeShopInfo differs from upgradeshopInfo only by letter case. Elsewhere there are numbered names like game1 and data1/data2/data3, and throwaway temporaries. This makes the file hard to read and easy to get wrong. Please clean up these names and trivial temporaries so the code reads correctly, without changing any behaviour.

This is a readability pass over the Player class, and I want it to be purely cosmetic. GetAllIndexMax loops over m_DataFloorShop, adds GetTotalMax(i) into a double named spacePPM, and returns it cast to int. The arithmetic is right but the name points at a per-minute figure, which is misleading next to other code in the class that probably does deal with PPM. I'll rename it to spaceMax. The loop, the double accumulator and the final cast all stay as they are.

The two floor-staff save paths, the full rebuild into listSaveFloorStaff and the single-floor update, both build a PrefFloorStaff but call it floorShop. That is confusing in a class that also has m_DataFloorShop and separate shop save data. I'll call it floorStaff in both places. The copying of isUsed, staffCodes, time and isActive stays the same, as do the RemoveAt/Insert at floorIndex and the SavePrefFloorStaff call.

In the upgrade routine, upgradeshopInfo is the single DataShopInfo being upgraded and upgradeShopInfo is the whole array for that floor. Those two names differ only in case, which is a trap waiting to happen. I'll rename the array to floorShopInfos and leave the single record's name alone. The match condition still compares section_numcode, sectionLevel and startIndex against the same fields as before, so the existing comment about comparing levels before any slot changes still holds.

The rest is smaller. In the two confirm callbacks that close the popup and open the market or pay shop, game1 becomes game. Each sits in its own method, so no other game local is in scope to collide with. In the marketing lookups, data1, data2, data3 and tem are each read exactly once and immediately. I'll index m_DataMarketing[i] directly instead. If PrefMarketingInfo is a struct, the old locals were copies, but they were only read, never written, so reading the element directly gives the same values. The three places that store GetIndexFloor(marketingNumber) in tempIndex just to pass it to UpgradeGainMoney can call it inline, since there is no other use and evaluation order doesn't change. One of those callbacks already has a local named game and uses game2, and one marketing method uses game1. Renaming those could shadow or clash with an outer game variable, so I'll leave them alone instead of chasing full consistency.

I'm deliberately not restructuring beyond names. I won't merge the two nearly identical floor-staff copy loops into a helper, even though the duplication suggests it. I won't collapse the nested marketing equality checks into one condition either. Either step would widen the change and risk subtle save-format or ordering differences, and the goal here is only to stop the names from lying. Since these are locals, nothing outside this class should need to change. A build will confirm that, and a quick search will confirm none of these names appear in reflection or string lookups.

No new behaviour means no new test logic. A regression check should pin down that GetAllIndexMax still returns the truncated sum of GetTotalMax across floors. It should also check that saving floor staff, fully and for a single floorIndex, produces the same isUsed/staffCodes/time/isActive entries. The upgrade should still pick the same slot indices for a matching numcode, level and startIndex. Finally, removing or expiring a marketing entry should still find the same index and trigger UpgradeGainMoney for the right floor.